The progress data class in CnxTester carries five read-only-from-outside properties. Each one is spelled out with its own private backing field and hand-written getter and setter. This boilerplate makes a small data holder hard to read. I want it trimmed without changing its public surface or behaviour.

Milestone, Message, Elapsed, Exception and Switch each have a private field (_milestone, _message and so on). Each has a property whose getter returns the field and whose private setter assigns it, with no validation or side effects. Milestone is typed as ProgressData.Step, which is simply the nested Step enum. Auto-properties with a public get and a private set compile to the same shape, so I can collapse each pair into one line. I can also write Milestone's type as plain Step.

The one risk is code inside the class that uses the underscore fields directly instead of the properties. The constructor or other members may do that, so I need to search the rest of the class for those field names and point them at the properties. Public accessibility and setter privacy stay the same, so callers and serialization that go through the properties are unaffected. Nothing new needs testing. A build plus existing uses that read these values after construction should confirm it.